The XYZ/RGB round-trip check in DataTests builds its triangle mesh by hand. That duplicates the triangle-mesh setup SpaceTests already has for its own tests. I want the data test to reuse that shared fixture, so both suites exercise the same mesh and stay in step when the fixture changes.

Today the DataTests round-trip case creates a YTriangle_Mesh with 0, makes a fresh YTriangle, calls Set_Zero, and sets a, b and c positions plus a's color. It then adds the triangle, serialises with Get_XYZ_String and Get_RGB_String, and reloads through Set_From_XYZ_RGB_String. SpaceTests has a Triangle_Mesh helper that starts the same way, with a new mesh and a new triangle, but it is private. So the data test can't reach it and rebuilds similar setup itself.

I'll make Triangle_Mesh internal and start the data test from it. I'll take triangles[0], override a's position, c's position and a's color, and write it back into triangles[0]. The write-back is needed in case YTriangle is a value type, where changing the local copy would not touch the list. I drop the explicit b position and rely on the fixture's b. That is probably fine because the assertions I can see only look at copy.triangles[0].a. Any assertion on b would need checking against what the fixture produces. The test should still pin that a.position.x survives the round trip as 0.5f, along with the other overridden fields.